When a player pays with wool in game, the bullet and fox purchases complete the wrong item. Each id is one too high, so a slot's purchase grants a different item, or none. The wool purchases for bullet slots 1 to 4 and for the fox should grant the items their buttons name, in line with the rest of the purchase ids.

On the wool path, UIGameController reads the slot price from inGameBulletPriceAlter[m_buyOption - 1] and checks it against myWool. If the balance covers it, it calls CompleteInAppPurchase with 12 + m_buyOption, which gives 13 to 16 for slots 1 to 4. It then deducts the wool. The fox purchase passes 18 after the same check against foxPriceAlter. The handler behind CompleteInAppPurchase probably maps these ids to items with a scheme shifted by one, so each bullet slot lands on its neighbour's item and the fox falls on the wrong entry.

The fix is to change the offset to 11 + m_buyOption, giving 12 to 15, and the fox id to 17. The comments should say the same. The balance check, the deduction on success only, and opening the wool store on a short balance all stay as they are. The lobby gift ids move the other way, 31 to 32 and 32 to 33, so the id table has not shifted as a whole and needs a look everywhere. A test should buy each slot and the fox with wool, check that the right item and count arrive, and check that wool goes down by exactly the price.